The code tests check what the QR payment messages produce as content. Nothing checks that the on-screen code control actually shows a readable code. I want a test that proves a QR code shown in the control can be scanned back to its original text, so regressions in rendering get caught.

The existing tests in CodeManagerTests compare payload strings, for example the SPD content with its CRC32 suffix. They stop at the text. The visual part, CodeControl, which takes a CodeType and a Text and paints the code, has no coverage at all. A broken paint path, wrong scaling or clipping would go unnoticed. A string comparison cannot pin that down. The test has to render the control and decode the image.

I plan to build a CodeControl at 240 by 240 with CodeType.QrCode and the text "Fenix 2024". I render it with DrawToBitmap into a Bitmap of the same size, then decode that bitmap with ZXing's QR_CODE format. The Read helper used earlier in this class probably does that decoding already, so I reuse it. I assert the decoded text equals the input. The null-conditional on the result makes a failed decode show up as an assertion mismatch rather than a null reference. Both the control and the bitmap get disposed through using blocks.